The institution (kurum) import page fails when the import button is pressed with no file selected. It also fails when a line's first column is not a valid integer code. The button should simply do nothing without a file, and bad-code lines should be skipped so the rest of the file still imports.

Right now btnDosyaAktar_Click reads kurumDosya.UploadedFiles[0] straight away. If no file was uploaded, that indexing throws. Further on, each line's first field has its surrounding quotes trimmed and is passed to Convert.ToInt32 to fill kurum.AlriniaKodu. A header line, a blank code or any non-numeric text therefore raises a format exception, and the whole import aborts. I'll return early when UploadedFiles.Count is zero. For the code I'll use Int32.TryParse and `continue` past the line on failure. I'm choosing that over wrapping the loop in try/catch, because it leaves the other columns' handling unchanged and still adds rows whose trailing columns are missing.

The student (ogrenci) import handler needs the same empty-upload guard on ogrenciDosya. Tests should check three things. Clicking with no file must not throw. A file with a non-numeric or quoted-empty code line must import the remaining valid rows. A line containing only a numeric code must still add a row.